The TLS 1.2 request setup builds its server-certificate check as an inline anonymous delegate. That keeps the validation rule buried in one call site where it can't be reused, inspected or changed in one place. The check should come from a single named validation routine instead.

Today the method sets ServicePointManager.SecurityProtocol to Tls12. It then assigns an anonymous delegate to ServerCertificateValidationCallback. That delegate returns true only when sslPolicyErrors equals SslPolicyErrors.None. The rule works, but it is written inline with fully qualified type names. Any other place that needs the same check probably has to repeat it, and the rule cannot be stepped into or adjusted on its own. I will point the callback at a named method, ValidaCertificado, through method-group conversion. This keeps the setup line short and gives the rule one home.

The method has to match the RemoteCertificateValidationCallback signature: object, X509Certificate, X509Chain and SslPolicyErrors in, bool out. Otherwise the assignment won't compile. I still need to confirm that ValidaCertificado keeps the current outcome, accepting only SslPolicyErrors.None, or that any difference is deliberate. This callback is process-wide, so it affects every later request. A test should check that the callback accepts when there are no policy errors and rejects each non-None SslPolicyErrors value.